The 2D bounding box computed for a partial arc comes back as the full square of its circle, not the arc's own extent. A half arc over the top, for example, gets a box reaching below its chord. Partial arcs should be bounded by their actual extent, while full circles should still get the whole square.

Today `CalculateBoundingBox2D(Arc)` reads both end points through `GetHYEndPoint`, then checks `arc.IsCyclic`. If that is true, it returns the square `Center ± Radius`. `IsCyclic` probably describes the arc's underlying periodic curve rather than whether this piece of it is closed. If so, it is true for every arc, and bound arcs never reach the end-point overload. That matches the symptom. The property that actually separates a full circle from a partial arc is `IsBound`, so the shortcut should depend on `!arc.IsBound`. The comment about closed circles then describes the code correctly.

The end-point reads also have to move below that check. An unbound circle probably has no end points, so calling `GetHYEndPoint(0)` or `GetHYEndPoint(1)` on it could fail before the shortcut is reached. The test should build a half arc from (10,0,0) to (-10,0,0) through (0,10,0). It should expect min (-10, 0) and max (10, 10), rounded to six places. That pins the case that currently wrongly yields -10 for the minimum V.